When a payroll line with an enforcement (icra) deduction is saved, the file's remaining balance (Kalan) goes down, but the amount already taken from the file (Kesilen) stays the same. Anyone reading the file afterwards sees a remaining balance that no longer matches what has been deducted. Saving payroll should also add the deducted amount to what has been taken from that file, so the two figures stay consistent. The payroll test should cover this for a file that already has some amount taken.

Today btnKaydet_Click loads the enforcement files for the computed personnel. For each saved payroll line with a positive IcraKesintisi, it finds the file whose DosyaNo matches IcraKesintisiDosyaNo1. It subtracts the deduction from icra.Kalan and saves the file through PersonelIcraKesintisi().Guncelle. Kesilen is never touched, so a file that started at Toplam 5200, Kesilen 200, Kalan 5000 keeps Kesilen at 200 even after money is withheld. The deduction is only half recorded.

The fix goes in that same loop. Next to the Kalan decrement I add the deduction to Kesilen, treating a null Kesilen as zero because the field is nullable. I considered deriving Kesilen from Toplam minus Kalan instead of accumulating it, but the stored values need not add up that way, so I keep it as a running sum that mirrors the Kalan update. The summary comment on the save handler should say that the deduction is recorded on its file, not only that it lowers what is left. Whatever reverses Kalan when a payroll is deleted probably needs the matching reversal of Kesilen. I still need to check that path; the test comment only promises that the remaining balance goes back.

In the test, the seeded file should start with a non-zero Kesilen (200 against Toplam 5200 and Kalan 5000). That catches a wrong starting value or an overwrite instead of an add. I'll fetch the whole file through a helper and keep kalan as a projection of it. After saving, the test should check both figures together: Kalan equals 5000 minus the deduction, and Kesilen equals 200 plus the deduction.